The helper that runs raw SQL against the program's SQLite database file is copied into several test classes, and one test opens its own connection by hand. I want a single shared way for scale and report tests to query the database, so the copies don't drift apart.

ReportsAToFTests has its own private static Query. It builds a SQLiteConnection from the provider string inside Configuration.ConnectionConfiguration.DefaultConnectionString, fills a DataTable through a SQLiteDataAdapter, and returns it. A report test in Tests.Reports has a word-for-word copy. A third Scales test hand-rolls a SQLiteCommand to check that pdf_lists holds zero rows. I'll move one copy of Query into the shared test base as protected static and delete the private copies. After that, System.Data.SQLite is only needed in the base.

The Reports test class probably inherits from that same base, but I still need to check that before dropping its copy. Otherwise it won't compile. For the pdf_lists check, I'll replace the count(*) scalar with Assert.Empty over Query("select * from pdf_lists").Rows. It still asserts that the table is empty, and it now goes through the shared helper. The adapter opens and closes the connection on its own, so the helper doesn't need an explicit Open.